Patterns that are set to require the boss's custom state are never chosen. Pattern selection happens while the boss is in ChoosePattern, so "is the boss in its custom state" is always false at that point. A boss that leaves its custom state to pick a pattern should be able to pick the patterns meant for it. Please fix this and add a regression test.

In AdvancedBossStateMachine, both the regular pattern selection and GetForcedTriggerPattern compute isInCustomState as currentState == BossState.Custom. Selection only runs once the machine has moved into ChoosePattern, so currentState is ChoosePattern there and the flag is always false. Any pattern whose chooseCriteria has useCustomStateCriteria together with requireCustomState therefore gets filtered out every time. The meaning the designers want is "the boss arrived here from its custom state," and previousState already records that. So I compare previousState with BossState.Custom in both places. I don't try to peek at currentState at some earlier moment or add a separate flag. A comment at each spot will say why previousState is the right field. Forced triggers get the same treatment so the two selection paths stay consistent.

For the test I boot a boss with one phase listing "Walk" (custom-state criteria on, custom state not required) and "Flee" (custom state required). I change the state to Custom and then to ChoosePattern, and step. My comment assumes half a second of choosing and half a second of movement at speed 2, and the walker starts at x = 0 with the player at x = 10. If Flee is picked, the boss moves away to roughly x = -1. The test asserts x lies between -1.2 and -0.8, which pins down that the custom-state-only pattern was chosen. If Walk were chosen, the boss would move toward positive x.